The tree and grass placement code carries small bits of clutter that make it harder to read than it needs to be. Heights returned by the terrain's accurate-height lookup are cast to float even though they already come back as float. The counter that tracks how many trees have been placed is named as if it held the maximum, which is easy to confuse with the maxTrees limit it is compared against. The wanted outcome is clearer, equivalent code with no change in behaviour.

In the tree generation loop and the grass placement loop, each call to terrain.GetAccurateHeight is wrapped in a (float) cast. GetAccurateHeight on the terrain class already returns float: it returns the result of MathHelper.Lerp, or 0, so the cast does nothing and only suggests a conversion is happening. I drop the casts at all three call sites: height, height2 and grass.Y. The result of Math.Min(height, height2) and the grass height checks against 1f and 5.0f stay exactly as they are. In the second generator, the local maxTreesGenerated counts placed trees and is checked with maxTreesGenerated < maxTrees. Its name reads like a limit, so I rename it to treesGenerated, including where it is declared, tested and incremented. It still starts at 0 and is still checked before each increment.

This is part of a wider tidy-up of the same kind across the project: temporary locals are inlined and unclear names such as ddd or wvp are renamed. So I keep the edits here strictly to meaning-preserving ones and do not touch the random offsets or the bounds checks. Nothing else should need to change, because the renamed counter is local. A test, if any, should check that with a seeded Random and a fixed terrain the generated tree and grass positions stay the same, and that the number of trees added is still capped by maxTrees.